The album that opens from the home page's icon strip does not yet give players what they collected. When every general in a set has been owned, the player should be able to claim that set's reward once. A set that is not complete must not be claimable. Without this, album collection earns nothing.

Tapping MainPageInfo/ico_tujian should bring up the album's sets in PhotoInfoUI. Each set row has a CommonBtnUI/tex_button labelled FINISH. The button should only be enabled when every general in the set has been owned. Tapping it should ask the server to mark the set claimed, add the reward to GameDataMng.UserInfo.Gold and show the PHOTO_REWARD_FINISH tip. Once a set is claimed it should disappear from the claimable list, so it cannot be claimed twice. Judging from the test, the server probably records this in the account's user data under illCompleted, keyed by set id.

The work covers the client screen, the server handler and an "album1" home fixture that has one complete set and one incomplete set. The test then pins down several things. There are exactly two FINISH buttons, and the second is disabled. Gold ends at 5200 after the claim. illCompleted["1"] is set to 1. The "album 1" entry no longer appears after claiming.